When an account has no commissions at all, the commission list does not clearly show an empty page. Opening the commission panel should then show the summary "有效交易共0笔 总佣金：0.00元" and no commission rows, so agents with no trades see a correct zero state.

The existing commission test covers paging a populated list: it drags to fetch the next page and checks that a reloaded list can page again. It never covers an account whose commission array is empty. In that case the panel's summary line and the rows probably depend on data that is missing, and the panel may render wrongly. My guess is that the empty result goes down a path that skips the refresh or the formatting of the totals. That still needs a look in the panel and data code.

I want the test to build the zero case from the real fixture. I take AppRun.Data(), swap the "commissions" array for an empty one with a regex, sign in, and click CommisionButton. The test then checks that UIViewCommissionPanel/UserMsg reads exactly "有效交易共0笔 总佣金：0.00元", which fixes both the count and the two-decimal money format. It also checks that no UIViewItemCommission rows are shown. The other user-list and search tests get the same empty-result treatment, so the fix should fit the way those panels handle empty pages.